After the device grid has been shown in online mode and the view is switched back to offline, the BatteryLife column is gone for good, so offline rows no longer line up with their columns. Separately, painting a header cell in the grid can fail with an out-of-range column index. Offline mode should show BatteryLife again, and header painting should not fail.

When `mode` is true and the grid contains "BatteryLife", the display routine removes that column so that column 7 becomes Usage and matches the 8-element online rows. Nothing ever adds the column back. Once the user has been online and then returns to offline, the grid keeps the online layout, and the longer offline rows end up misaligned. The fix is the mirror case: when `mode` is false and the column is missing, insert the existing `BatteryLife` column field back at index 7, where it sat before Usage. I reuse the field rather than building a new column so that its header and settings stay the same. The `Contains` guard keeps repeated offline refreshes from adding it twice.

In the cell-painting handler, the code reads `Columns[e.ColumnIndex].CellType` before the inner index checks run. The row-header cell reports column index -1, so that lookup throws. I add the `e.ColumnIndex >= 0` check to the outer condition. A test should switch online, then offline, then online, and check the column count and the position of BatteryLife each time. It should also paint row headers without raising an exception.